The method that updates a case-summary record (tongketba) leaves early when no matching row exists for the given mabn and maba. That path commits and returns on its own, apart from the normal flow. Any handling that comes after the try block is skipped there. Both outcomes should end through the same path: false when the row is missing, true once the update and its log entry are written.

Right now the method looks up the row with GetOneRowH. When the lookup gives null, it calls trans.Commit() and returns false from inside the try. Otherwise it runs PgUpdate, writes the audit entry from tongketba.Nhatky, and reaches the shared trans.Commit(). After that it sets returnvalue = true. So the method has two exits and two commit points. Whatever runs after the try/catch, probably connection cleanup and the final return of returnvalue, does not run on the not-found path.

I will have the not-found branch only set returnvalue = false. The else branch sets returnvalue = true after the log insert, and both branches reach the one trans.Commit(). The results stay the same. One difference: true is now set before the commit. So I still need to check that the catch resets returnvalue when Commit throws. A test should cover a missing mabn/maba pair (false, nothing written) and an existing row (true, row updated, log row added).